Our Unity UI scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)", even where the prefab field is already typed. These casts are redundant noise. Remove them across the project without changing behaviour. Start with the candy effects in TipWinUI.

In TipWinUI, the "FXcandy_show" event handler instantiates FXcandy twice and applies "as GameObject" to each result. It then parents one copy under each of the root/candy1 and root/candy2 BoneFollowers. The generic Instantiate overload returns the same type it is given. If FXcandy is declared as GameObject, the cast does nothing and can be dropped. I still need to confirm that declaration. If the field were typed as Object, dropping the cast would no longer compile, and the compiler would catch that, so there is no silent change. A plain drop is better than keeping the explicit casts "for clarity". An "as" cast would quietly hide a wrong-typed prefab as null, while the generic call states the real type.

The same cleanup applies to SignAnim, TopSpawner, WinPanel, WinUI, pandaSkill and MapCell. Those files also carry a few other no-op leftovers: stray double semicolons, a float cast in pandaSkill that isn't needed, and a ToString whose removal only compiles if the value is already a string. There is no new behaviour to test. A clean compile and a quick check that the candy effects still attach to their bones is enough.